If no orthographic UICamera on the GUI layer exists when the popup panel manager wakes, it never builds its popup parents and never recovers, even after a camera appears later. The manager should keep trying until it can set up, and skip per-frame work before then.

Right now Awake calls MakePopupParents once and sets m_isAwake to true no matter what happened. MakePopupParents returns early, building nothing, when it finds no orthographic UICamera on the GUI layer. So if the camera isn't there yet, the flag is still set, setup never reruns, and LateUpdate calls UpdateCurrentLevel every frame against an empty m_dictParentList. I want m_isAwake to reflect whether setup actually worked, which means it should be true only when m_dictParentList has entries. I also want setup retried from LateUpdate.

Calling Awake again from LateUpdate is the simplest retry, since its own guard makes it a no-op once setup succeeds. UpdateCurrentLevel should then run only while m_isAwake is true. I need to check whether MakePopupParents could add duplicate or partial entries if it is called again after a partial run. I'll also update its summary comment to mention the retry. A test should pin down two things: a manager that starts with no camera skips UpdateCurrentLevel, and it builds its parents on the first LateUpdate after a camera appears.